The shipping-integration settings classes (the POLKURIER list options, DPD, GLS, GEIS, WZA and others) raise their property-change notifications through a shared holder with the short, cryptic name `px`. Nobody reading a setter can tell what `px` is or why it is there, and that makes the notification code harder to maintain and review. I want that holder to have a clear, descriptive name in the project's own language, used the same way by every settings class. Bindings and change notifications must keep working exactly as they do now, with the same property names reported.

Every settable property in this POLKURIER options class follows one pattern. The setter compares the incoming value with the backing field and returns early if they are equal. Otherwise it stores the value and calls `RaisePropertyChanged`, passing a member of `px` named after the property. Examples are `px.NazwaPliku`, `px.Opis`, `px.Ubezpieczenie`, `px.TypPrzesylki` and `px.GodzinaPodjeciaDo`. `px` is probably a static holder of cached change-argument objects or property-name constants, one member per property. Its name says nothing about that, and it is unclear why it was chosen.

The problem is readability, not behaviour. A reader hitting `px.Waga` has to go and look up `px` to learn that it supplies the argument for a change notification. I plan to call the holder `ArgumentyZmian`, "change arguments". That fits the Polish names used throughout and says directly what the members are for. I'm keeping the members as they are. Names like `NazwaPliku`, `LiczbaPaczek`, `DomyslneWymiary` and `CzyNadanieWlasne` already match their properties, so only the qualifier in front of them changes.

There are alternatives. One is to drop the holder and pass `nameof(Property)`, or rely on `CallerMemberName`. That would touch every notification helper's signature. The helpers differ across the codebase: `RaisePropertyChanged` here and in GEIS, `ActionOnPropertyChanged` in DPD, `OnPropertyChanged` in GLS and `dtf` in WZA. The holder may also exist to reuse pre-built argument objects instead of allocating one per change. I'd need to check its definition before giving that up. A plain rename keeps whatever the holder does today and stays a mechanical edit. Adding a `using` alias is another option, but it would keep two names for one thing alive, and that is worse than either name alone.

The rename has to be complete. The same `px.` usage appears in the other POLKURIER class (`SposobDostawy`, `Mapowania`) and in the DPD, GLS, GEIS and WZA settings classes. Further files probably depend on it too, so I'll search the whole solution for any remaining `px.` reference. The holder's own declaration must be renamed along with it. Because every member keeps its name, any member missing under the new name becomes a compile error rather than a silent break. That is reassuring. I also want to make sure no local variable or parameter called `px` exists elsewhere, so the search doesn't produce false hits or accidental edits.

Some things must stay exactly as they are. These include the early-return checks: `==` for most types, `Equals` for reference types in DPD and GLS, and ordinal `string.Equals` in GLS. The order of assigning the field and then notifying must also stay, as must the mix of `this.`-qualified and unqualified calls in this file. None of that is part of this task, and changing it would make review harder.

A test should set each property on an options instance to a new value and check that exactly one change notification fires, carrying the same property name as before. It should also set a property to its current value and check that nothing fires. Running that across the POLKURIER, DPD, GLS, GEIS and WZA settings classes confirms that the new holder returns the same names as the old one. It also guards against any member whose name doesn't match its property, which would otherwise silently break data binding.